The test harness that launches the GameHost stub can only pass a game directory and plugins. Some tests need to start the host with other options, such as a room and a nickname, so they can cover multiplayer or session behaviour. Tests should be able to supply these extra arguments.

Today the launch code builds the process start info with the GameHost.dll path, then "--game" with the unique Game directory, then a "--plugin" pair for each plugin. It also copies any environment overrides. Nothing else reaches the command line, so a test that wants something like "--room R --nick N" cannot express it. I do not want a separate constructor parameter or a dedicated room/nick API for each new option. A public, readonly list of raw strings next to Game keeps the harness generic, and tests can add whatever the host accepts.

I append these after the plugin arguments. The list is read when the process starts, so it has to be filled before that. I still need to check whether the start code runs in the constructor. If it does, an object initializer would be too late, and I would have to move it. An empty list leaves the command line as it is now. A test should start a host with extra arguments and confirm it behaves as those options require.